On the cycle screen, the update-area and print buttons on each flush row do not act on the flush they sit in. Clicking them should update the area of, or print, that flush, so users can work per flush without having to select it first.

The cycle view's code-behind only calls InitializeComponent. Each flush row's buttons probably live inside an item template whose DataContext is a CycleViewModel.FlushInfo, not the CycleViewModel. So nothing ties a click to the screen's view model together with the flush it belongs to. I will add two small click handlers, UpdateArea and PrintFlush. Each reads the sender's DataContext as the flush and passes it to the method of the same name on the view model. This matches the handler I am adding to the houses view. Relying on convention-based action binding inside a template would need extra wiring through the parent context, which is harder to follow.

I need System.Windows for RoutedEventArgs and FrameworkElement. The `as` cast on the view's DataContext with `?.` means a view without its model just does nothing. The hard cast of the sender's DataContext assumes these handlers are wired only inside flush rows, so the XAML has to hook them there. I still need to confirm that CycleViewModel exposes UpdateArea and PrintFlush taking a FlushInfo. Code-behind is hard to unit test. Any test belongs on the view model: that each method acts on the flush it is given.